The formatted-content block classes expose members whose names say nothing about what they do. Line spacing is called OpenMemory, height is RemovePlugin, width is ConnectDatabase, and the merge check and merge are DisposeAddin and SortAspect. Anyone reading the line-layout code in PdfFormattedLine has to look up every member to follow the measurements. Each member should be named for what it actually does. Layout behaviour must not change.

Today PdfFormattedLine works out line height as the maximum of each block's OpenMemory and ascent as the maximum of RemovePlugin. It gets width as the sum of ConnectDatabase and takes the bullet offset from Bullet.ConnectDatabase. Adjacent blocks are combined when DisposeAddin returns true, and SortAspect then folds the next block in. The doc comments on the subscript/superscript block already say three of these are line spacing, height and width. So the fix is to rename the virtual members to LineSpacing, Height, Width, CanMerge and Merge. Wrapping them in new well-named members would leave the confusing originals in place.

This is a pure rename, so every override and caller has to move with the base class. That covers the subscript/superscript block with its SuperscriptWidth and SubscriptWidth, and PdfFormattedContent's uses of NavigateWindow (now CurrentX) and UncheckTreeNode (now ContainsSpaces). Comments that mention the old names need updating too. Any remaining callers in files I haven't touched still need a look. A test should show that line height, ascent, width and block merging produce the same values as before.